Creating a table, or running the column change that takes a table name and field name, reports failure even when the statement succeeds. Callers therefore treat working schema changes as errors. Successful DDL should report success, and a call that produces no SQL should report failure cleanly.

CreateTable and the method that formats its SQL from tableName and fieldName both treat the result of DbHelper.DbHelperSQL.ExecuteSql as a row count and return true only when it is greater than zero. ExecuteSql probably wraps ExecuteNonQuery. For CREATE TABLE, ALTER TABLE and similar statements, SQL Server reports -1 rows affected rather than a positive count. So a successful schema change comes back as false. I will change both checks to "not equal to zero", so that -1 counts as success. A result of exactly zero still counts as failure.

The second method only assigns sql inside a branch. When no branch applies, sql can be empty, and passing that to ExecuteSql probably throws or gives a meaningless result. I will return false early when sql is null or empty. I still need to check whether ExecuteSql swallows errors and returns a sentinel value that the new check would now read as success.

Tests should cover three cases. First, a CREATE TABLE that succeeds returns true. Second, a valid column change returns true. Third, an input that matches no branch returns false without reaching the database.